The local variable holding the encoded patient ID in the user-control service is misspelled "patinetID". Fix the typo so the name reads correctly, which helps readability and searching. The rendered patient ID label and value must stay exactly as they are.

The method builds the Patient ID entry by HTML-encoding `record.PatientID`. If the ID is empty, it uses `UserControlConstants.EmptySeparator` instead. It stores the result in a local named `patinetID` and uses it in both branches of `_isFlaggedInvalidPID`. The flagged branch adds a text-input `KeyValueInfoDTO` with `AlertCss` set to "ipidMulti". The other branch adds a plain key/value entry. The misspelling makes the code harder to read, and anyone searching for "patientID" misses this variable.

The fix is to rename the local to `patientID` and update the two `Value` assignments that read it. It is a method-local variable, so the new name should not clash with anything and nothing outside the method needs to change. That still needs a quick check in the build. Behaviour does not change. A test that checks the encoded value, and the empty-separator fallback, for both the flagged and unflagged cases should still pass without edits.